When I untick the help-text switch in the 2D com settings window, the report commands still show their help text. The choice is kept only under the 2D com settings item. It should also reach the reports that read the switch, so that turning help off in the window takes effect there too.

ApplySettings keeps the edited SettingsModel and saves it to extensible storage under TwoDComSettingsItem only. The reports, and the 2D com ribbon item itself, read their SettingsModel under their own RibbonItemsTorbeLorAssistant keys, _2DCOM and SAsReport. Because of that they never see the ShowHelpTextChB value the user changed. I don't want to copy the whole edited model onto those items, because their other fields, such as sheet names and prefixes, belong to them. So for each of the two items I load its current settings with GetSettingsModel, overwrite only ShowHelpTextChB, and save the result back under that item, passing false for the last argument where the main save passes true. I still need to check what that flag means for items that have no stored settings yet; GetSettingsModel probably returns defaults in that case.

A test should build a TwoComFamilyUtility, apply a copy of its settings with the help switch off, and then read the settings of _2DCOM and SAsReport back through SixViewFamilyUtility. Both should show ShowHelpTextChB as false.